The Unprovision and power-state-change commands store their WS-Man method input in a local named `params1`. The name says nothing about what the object is, which makes these methods harder to read. Give it a name that describes its role, without changing any behavior.

Today the unprovision command gets an IManagedInstance from `CreateMethodInput("Unprovision")` on the AMT_SetupAndConfigurationService reference. It sets ProvisioningMode to the string "0", passes the instance to InvokeMethod, and returns int.Parse of ReturnValue. The local holding that input is `params1`. The name looks like a leftover numbered placeholder and hides that this is the method-input instance. The power-state command, built around RequestPowerStateChange, uses the same `params1` name for the same kind of object, so I rename it in both places to `methodInput`. That keeps the pattern consistent across the commands.

This is only a rename of a local variable. The property names, values, call order and the int.Parse of ReturnValue all stay as they are. The existing comments still hold: int.Parse still throws when ReturnValue is missing or not numeric. A test only needs to show that both commands still build and return the parsed ReturnValue as before. Other command files probably use the same `params1` pattern and are worth a look.